Fabric-like servers, Forge and NeoForge each keep their loader version separately, under different names and info-file keys. Installing a pinned loader version therefore works through separate, near-identical methods. Callers such as modpack setup must list every server type by hand to install a manifest's loader version. Any server that puts a versioned loader on Minecraft should be handled the same way, so new loader types work without touching every caller.

Right now FabricLikeServerBase derives straight from JavaEditionServerBase. It holds its own LoaderVersion, reads and writes it under "loaderVersion" in LoadServerCore and SaveServerCore, and has a non-virtual GenerateInstallServerTask(version, loaderVersion) overload. The one-argument install and the update task route through that overload. Forge keeps its own ForgeVersion under "forgeVersion" in the same pattern. The modpack installer therefore switches separately on Forge, NeoForge and FabricLikeServerBase.

I am pulling the shared part into a LoaderServerBase. It holds LoaderVersion, takes the info-file key through its constructor, handles load and save, implements the one-argument install and the update task, and declares the two-argument install as abstract. Taking the key as a constructor argument keeps existing info files readable: Fabric-like servers pass "loaderVersion" and Forge passes "forgeVersion". That is why I am not standardizing on one key. FabricLikeServerBase keeps its own GetReadableVersion and its install body, which now overrides the base. InstallerServerBase also moves onto the new base, and the modpack switch collapses to a single LoaderServerBase case. The JsonPropertyFile import drops from this file. A test should load an existing info file for each family and confirm LoaderVersion round-trips under the same key. It should also check that installing with a null loader version picks the newest loader.